The level-end tests don't play the game the way a player does. They win a level by injecting win-condition updates, lose by removing moves and forcing the phase to finish, plant a score, and set coins, completed levels and unlocks through manager calls mid-run. So they can pass while the real paths (shooting, matching, saved progress at startup) are broken. The tests should reach each outcome through real shots and through a player saved on the device before launch. Coverage should also include the next level starting at zero score and an event level lost on moves offering a paid restart.

Right now `Start` resets the engine, sets the first-time pref, loads the splash and waits for it to finish. It then calls `ScoreManagerImpl.instance.AddScore(500)` to fake an earlier level's score before playing the welcome popup. The won-level test wins by creating a `WinConditionUpdate` for every active win condition. `RunOutOfMoves` empties `gameState.moves` and sends a phase-finish command. The coin-shortage case sets coins with `AddMoneyToCurrentPlayer` while the continue offer is open. The booster test marks Level_0001 completed and unlocks the booster and power-up directly on `PlayerManagerImpl` after the home screen is up. Every one of these skips a path a real player goes through, so a broken shot, a broken match check or broken startup loading would not fail anything.

For play, I'll drive the mouse the way `Input.SetMouse` already does in the power-up shot. `Shoot(x, y)` waits for the move phase, presses above the shooter, drags to a screen point, releases and lets two seconds run. Level_0001 is Blue Blue Red Red Yellow in row one with a red shooter. Red beside the blues and then red beside the reds makes three reds match, so that wins. Five reds placed away from the reds run out the moves without a match. The coordinates are pixels where the board cells sit, so they are tied to this level's layout and screen size. That is fragile, but it is exactly what a player does.

For player state, calling managers mid-run is the shortcut I want to get rid of. Instead, `Start` takes an optional edit of the saved player. It boots through the splash once so the game writes `PlayerLocal_data`, parses it as a `JObject`, applies the edit, writes it back, and boots again so the game loads it the normal way. The reset and boot steps move into a `Splash` helper that both boots share, and I'll also register `Host.Network`, which the event flow probably needs.

For the booster case, I'll save 13 won levels and clear `gameVersion`. The updater's control check then rebuilds the player from those levels, and its rule opens the moves booster at 12 wins and the explosive power-up at 8. The level becomes Level_0014 and moves should reach 5 + 5 after the `BoosterMovesShow` popup. The coin-shortage case becomes its own test with 50 saved coins. There the not-enough-coins popup is closed right after `Retry`, which is probably where it appears. `PlayFromHome` waits out the home screen's four seconds, presses Play, lets a caller pick a booster on the level info, then plays and waits for scene 3.

The old loss test mixed a successful buy with a failed one. I'll split it. One test buys the five moves and then wins with one more red. The other checks that with too few coins nothing is bought, the move count stays at 0, and declining costs a life. The new event test wins Level_0001, continues, dismisses the event-active popup, plays from the event screen into scene 7, and loses there. Purchasing on `EventContinueLoseUIPopUpController` should cost 100 coins and bring the moves back to 5.

Since the score is no longer planted, the won test now asserts a positive score and that stars follow the 100/200/300 thresholds. It then continues home, plays Level_0002 and asserts the score is back to 0. That pins down that a level's score does not carry into the next one. A shared `player` property replaces the per-test locals.